The amp dynamics test plugin generates its test sine at the wrong frequency. Instead of the configured frequency in Hz, the tone lands somewhere that depends on the buffer size. Measurements at the intended frequency are therefore wrong. The generated tone should match the frequency set in the plugin settings.

The loop that fills mMine.SineSignal computes sin(2π·Frequency·i / BufferSize). The peak amplitude comes from the largest of Level1Db, Level2Db and Level3Db, converted to Vpeak with the √2 factor. That phase term treats mSettings.Frequency as cycles per buffer rather than Hz. The tone only comes out right when BufferSize happens to equal SampleRate. A Hz value needs i divided by the sample rate, so the divisor should be AcqSettings.SampleRate. The amplitude term and the copy into SineSignalCopy stay as they are. The buffer length is still BufferSize.

One side effect: with cycles per buffer, the tone always fit a whole number of periods in the buffer. With Hz, it may not, so some leakage is possible unless the frequency is bin-aligned. I should probably check whether the plugin snaps the frequency to a bin elsewhere. A test should set a sample rate and buffer size that differ, generate the signal, and check that the spectral peak sits at mSettings.Frequency.